Four grid actions in this form each call the MES API the same way: completing a task, deleting a task, completing a return, and completing a bind. The same try/catch and reply check is written out in full four times. The return and bind handlers also repeat the code that finds and removes a finished row by its shelf number. Any later fix to how a reply is judged, or to how a failure is reported, has to be made in four places. I want this written once, with exactly the same behaviour the user sees today.

Every one of these handlers follows the same sequence. It builds a URL and awaits PublicClass.AsyncRequestWebAPI(null, url). If the result is null or its code is not "0", it shows "操作失败: " plus result?.msg and returns. If the call throws, it shows "操作异常: " plus the exception message and returns. Only after a reply with code "0" does it touch the grid. The task click handler marks the row "✓". The delete path, after its Yes confirmation, looks the row up again by id. The return and bind handlers remove their row and recount the title label. Apart from the URL, these four blocks are identical, so the duplication is pure boilerplate.

I will pull this into one private async method that takes the finished URL and returns a bool. It is true only for a non-null result with code "0". It shows the same two tips in the same two failure cases, with the same text, and returns false otherwise. Each caller then reduces to a single line: if the request did not succeed, return.

I considered passing the endpoint and its parameter and building the URL inside the helper. I rejected it because the calls build their URLs differently. The task URLs use the raw taskId in an interpolated string. The return and bind URLs escape shelfNo with Uri.EscapeDataString and use different query names, returnNo and bagnumber. Passing the finished URL keeps each of these exactly as it is. I also considered returning the result object instead of a bool, but no caller uses anything from it beyond the success check.

The row removal in the return and bind handlers is also duplicated. Each searches its grid's rows for the one whose COL_BIND_SHELF cell text equals shelfNo and removes it if found. The lookup happens by shelf number, not by the clicked index, because a reload during the confirmation dialog or the request can rebuild the grid. That would make the index point at a different row, or the shelf may be gone, in which case nothing should be removed. I will move this into a static helper that takes the DataGridView and shelfNo, and keep that explanation as its doc comment. It has to stay static-friendly, so COL_BIND_SHELF must be a constant or static field; that probably holds, but I should confirm.

The order of events must not change, and the edge cases come from that. Callers still return before any grid change on failure. The success tips and title recounts still follow the helper calls. The "○" check for the task column and the Yes confirmations stay where they are. One subtle case: result non-null with a code other than "0" still shows the msg. A null result shows "操作失败: " with nothing after it, because concatenating null gives an empty string, exactly as now. Awaiting inside the helper keeps the continuation on the UI thread as before, so ShowErrorTip is called in the same context. The delete path's id-based row lookup after the request is left alone.

A test, or a manual check against a stub API, should pin down five things:
- A reply with code "0" marks, removes or recounts as before.
- A non-"0" reply shows "操作失败: " with its msg and leaves the grid untouched.
- A thrown exception shows "操作异常: " with its message and leaves the grid untouched.
- A null reply behaves like a failure.
- A shelf number missing from the grid after a reload removes nothing and still updates the title from the remaining row count.